The code that reads the ClientPlatformKind attribute uses cryptic local names (cppk, cppkOut), so a reader has to decode the names before following the fallback logic. Give the locals descriptive names so the parsing reads plainly. Behaviour must stay exactly the same.

Today the attribute text is read through XmlGateConvert.ToString into a local named cppk. A value that is null, whitespace, or rejected by Enum.TryParse for CallerPlatformKind maps to CallerPlatformKind.Other. Otherwise the parsed value, held in cppkOut, is used. The comment above explains why a newer writer's unknown members must not fail. The code is correct, but "cppk" tells nothing. I'm renaming the locals to platformKindText and platformKind so the text and the parsed value are clearly told apart. I keep the single conditional expression rather than splitting it into if/else, because the comment already describes it well and a rewrite would risk touching the logic.

The same kind of cleanup is going through sibling files (ss, x, w, rS, rC, and the Lenght typo), so this fits that pass. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests should still pass: a missing attribute, a blank one and an unknown name all give Other, and a valid name parses to the matching member. The ClientPlatformVersion handling stays as it is.